The XAML markup extension that wires routed events to handlers only matches events whose declaring owner type is assignable from the target element's type. Events that a control or one of its base classes picked up through AddOwner are silently ignored, even though they are valid on that element. They should bind the same way as declared events.

Right now the match in the event lookup requires the routed event's name to equal the name from XAML, `evt.OwnerType.IsAssignableFrom(target.GetType())` to hold, and the target to be a `UIElement`. `OwnerType` is only the type that registered the event. So when a class has gained an event via `AddOwner`, for example a shared event re-owned by a control, the target's type is often not a subclass of the original owner. The check fails, and the handler is never attached.

I'll keep the existing assignability test and add a fallback. It walks from the target's type up through `BaseType` and asks `EventManager.GetRoutedEventsForOwner` whether the event is among that type's owned events. It has to walk the whole chain because an owner added on a base class should apply to derived controls too. `GetRoutedEventsForOwner` can return null for types with no events, so I'll guard against that. A test should bind an event that is added as an owner on a base class but declared on an unrelated type. It should confirm that the handler fires, and that declared events still bind as before.